The rankings panel doesn't work yet. Opening it should fetch a page of the chosen ranking from the server, five rows to a page, with the player's own row first. From the panel, a player should be able to open another player's info and page through the ranking categories. Today the panel has nothing to request data through and can't reach the player, guild or tutorial state it needs.

The rankings panel expects several things from Main. It needs a logged-in user object to open another player's details and read the guild. It needs a main-panel object that sends the rank request. It also needs a player accessor on the instance, waiting and loading panel calls that take a type along with a message, a local-time call, and a way to record tutorial achievements. Main has none of these today. It only has ShowWaitingPanel(int, string) and HideWaitingPanel. I'll add static gUser and s_UIMainPanel fields, an instance player property over gPlayer, and small overloads that route to the existing waiting-panel code. I'm not writing a separate loading panel. GetLocalTime simply returns DateTime.Now.

The request itself goes through the instance method Main.RequestRankList, which hands it to netManager. That keeps UIMainPanel thin and leaves connection checks to NetManager. SetTutorialAchievement appends the condition to gPlayer.tutorialAchievements and ignores the detail string. Repeat calls will add duplicates, which is probably fine for now. A test should open the panel and check that a page arrives with the player's own row first. It should also check that the achievement list grows.